In the three data-request methods, the path that handles a failure hands back a task that probably does not behave like the task from the normal path. A caller that treats every returned task the same way can then break. The failure path should return a task that behaves like the normal one and yields one error result per requested variable, carrying the message.

Each of the three request methods builds a task in its main branch. In the else branch it calls CreateErrorTask(variables.Count, message). My guess is that this helper returns a task that is already finished or already scheduled. The main-branch task is probably created unstarted and left for the caller to start. If the caller calls Start on the error task too, it will probably throw instead of delivering the error results. I still need to check how callers use the returned task to be sure.

I will build the error task inline with the Task<IRequestResultWithTimestamps[]> constructor, so it is created in the same unstarted state. When it runs, it turns each index in Enumerable.Range(0, variables.Count) into CreateErrorResult(message) and casts it to IRequestResultWithTimestamps. I am not adjusting CreateErrorTask itself, because other code may rely on its current behaviour. After the change the helper may have no callers left in this file, so I should check whether it is still used. A test should take each error branch, start the returned task, and confirm it yields exactly variables.Count error results with the message, including when variables is empty.